The bevel-gear strength code disagrees with itself about which method-B variant and which material group it means. One part of the plugin checks for a "Gleason" variant of method B and a steel group spelled "Steal". Other parts check for "Calculate", "MethodB" or "ST". So one selection can switch some factors on and leave others at zero. I want one vocabulary everywhere: method B as the ISO 10300 variants B1 and B2, and material groups named as in ISO 6336-5, with steel as "St". Then the relative surface and notch-sensitivity factors apply under exactly the same selection as the stress calculations.

Today `YRRelTFactorCalc` and `YDeltaRelTFactorCalc` run their formulas only when `methodB == BevelMethodBSwitch.Gleason`. For any other value, `YRRelTFactorCalc` returns 0 and `YDeltaRelTFactorCalc` returns the pair as constructed. In the same file, the steel branches compare against `IsoMaterialsAbbreviation.Steal`. That holds for the roughness lookup, the `cParam` chain and the `aParam` lookup that splits on `yieldStress <= 300`. Meanwhile the relative curvature radius tests for `Calculate`, the stress and safety-factor switches use `MethodB`, and the dynamic-parameter code uses `ST`. Each file has been written against its own idea of the enum.

The fix is to settle on one shared definition. `BevelMethodBSwitch` gets two members, `MethodB1` and `MethodB2`, documented as the ISO 10300 method-B variants. `IsoMaterialsAbbreviation` gets its members under the ISO 6336-5 names, with plain steel as `St` next to `StCast`. In this file I only need to retarget the comparisons. `Gleason` becomes `MethodB1`, and every `Steal` becomes `St`.

Why B1 and not B2? The other consumers are moving to `MethodB1` as well. Contact stress, bending stress, permissible stress and the curvature radius will all be evaluated only for B1. If the surface and notch factors keyed on B2, a B1 run would get real stresses but a zero `YRRelT`. A B2 run would get factors but zero stresses. Keying everything on B1 keeps the pipeline coherent. I considered keeping the old member names as aliases. But that would keep three spellings for one concept alive, which is exactly what caused the mismatch.

The numeric behaviour for the selected variant stays as it is. Below roughness 1, steel and cast steel get the constant 1.07, which matches the curve at 1. At or above 1, steel uses 5.306 − 4.203·(roughness+1)^0.01. For B2 the function still returns 0, and the doc comment must keep warning callers not to treat it as a multiplier. I'll update the summaries so they say "method B1" instead of "the Gleason variant of method B". The material checks for `GG`, `GGGferr`, `NVNitr` and the rest keep their current groupings.

Anything else that names the old members has to be updated in the same step, or the build breaks. That includes UI bindings, combo-box sources, and any saved-setting or serialization code that stores the enum by name or ordinal. That code still needs a look. The order of both enums may differ from the old ones, so persisted integer values could map to a different member. The dynamic-parameter file also moves namespaces and switches `ST` to `St`. I should check that nothing still imports the old namespace.

Tests should pin the selection behaviour down. `YRRelTFactorCalc(MethodB1, St, 0.5)` and `YRRelTFactorCalc(MethodB1, StCast, 0.5)` should both give 1.07. At roughness ≥ 1, steel should follow the formula. `MethodB2` should give 0 for any material. `YDeltaRelTFactorCalc` with `MethodB2` should return a default pair, while `MethodB1` should produce values. For `St` and `StCast`, the `aParam` lookup should hit the steel branch on both sides of the 300 yield-stress boundary.